The test site stores the install folder in the registry without a trailing separator. Real installs probably store it with one, and the product joins paths on that basis. The tests should use realistic data and confirm that the package source path is built correctly.

Right now the fixture writes File_Location as plain InstallDir. Just below it, "Local SMS Path" already gets a trailing "/". The wizard test also sets gsDir by hand, so the wizard test does not read the install folder from the registry the way the product does. The product probably appends "bin" or "\EvleMex.xml" straight onto that value. That means a value without a separator would quietly give a wrong path such as "...installbin", and no test would notice. I would rather make the fixture match real data than rewrite the product's joining to use Path.Combine, because the goal is to exercise the code as it actually runs.

So I add "/" to File_Location. The wizard setup then calls GetDirectoryPath() so gsDir comes from the registry. That in turn changes expected strings. The start test's log line becomes InstallDir & "/\EvleMex.xml", since the code joins with a literal backslash. The wizard test should pin down that the SMS_Package PkgSourcePath equals InstallDir & "/bin". Other tests that use gsDir or File_Location still need a look.